When the player's page navigates away and that navigation is cancelled, the player treats it as a load failure. It emits a fatal "No se pudo cargar el reproductor" message and closes, even though the original page is still loaded and working. The player should stay open with its page intact.

The NavigationCompleted handler in Player treats any completion where e.IsSuccess is false as fatal. It emits a "fatal" message with the WebErrorStatus, sets exiting and calls Close(). A navigation the player cancels itself, which the comment says happens "above" (probably in a NavigationStarting handler), also finishes as unsuccessful, with status OperationCanceled. So blocking a stray navigation kills the whole player, while the page it was protecting is still there.

The fix is to return early when WebErrorStatus is OperationCanceled, before the IsSuccess check. That skips both the fatal path and the "ready" emit, and ready should only be sent once anyway. Other failures stay fatal. The same handler in the other Player class needs the same guard. The test should attach to the page and send a navigation to another URL. It should then check that the page still answers a nativeFeatures request and that a window exit still makes the host exit. The existing case with a bad directory should keep producing the fatal message.